The "알림" checkbox on the monthly gongmun form does nothing. On the 행사 and 조회 screens it should toggle display of school events (☞). On the 일정 관리 screen it should turn the alert sound for incoming posts on or off, and that choice should be remembered. Two other gaps need fixing. In my-view mode the view combo box comes up blank instead of showing the saved view. On the 공문 screen it lacks "완료공문" and "진행공문" choices for filtering.

Right now `checkBox_gongji` has no CheckedChanged handler at all. On screens "4" and "5" it should drive `show_hangsa_g` and redraw through `refresh_all()`, but only when `stok` is set, so no refresh fires while the form is still loading. On screen "3" it should write `[gongi] sound` into `.\smm.ini`. The UDP receive path can then play a system sound when the box is checked. I still need to check where the checkbox's initial state is read back from that ini key.

In `load_my_view_option`, mymode fills `comboBox_s1` from `myview_items` but leaves the selection empty. The saved flags are already loaded there, so I can derive the index by inverting `set_mymode_view`:
- `show_bokmu` gives 0, or 2 if `show_gongmun` is off.
- then `show_gongmunschedule` gives 1.
- then `show_hangsa` gives 3.
- then `show_myschedule` gives 4.
- then `show_suhang` gives 5.
- then `show_jji` gives 6.
- otherwise -1.

A test should confirm that each saved combination round-trips to the same item. Setting `SelectedIndex` may fire the combo's change handler during load, so that needs a look. For joungryu "1" outside mymode, the two 공문 state items should be added only on the first load so they don't pile up.

I'll stop reading `show_41` from the ini here and let `checkBox_done` be its source. On screen "5" the handler also labels the box "41조 보기". After either branch it copies `show_done_gongmun` into `checkBox_donegomunng` so the two controls stay in step.